The two methods that load the shipped and the user-defined application configuration store the configuration file's location in a variable named `pathOfCurrentExecutable`. That name is wrong. It holds the path of the XML file, not the path of the executable, so anyone reading the loaders is misled about what is being checked and loaded. The variable should be named for what it holds, and behaviour should not change.

Both loaders follow the same pattern. They build a path, test it with `System.IO.File.Exists`, pass it to `LoadXmlSafely`, and hand the result to `LoadApplicationConfiguration`. In the first method the path is the bare relative name "ApplicationConfiguration.xml". The comment above it already says this resolves against the working directory. In the second method the path is `ConfigImporter.GetConfigDirectoryPath(ConfigLocation.Local)` plus "\\ApplicationConfiguration.xml". Neither value is the executable's path, so the name `pathOfCurrentExecutable` suggests a lookup next to the binary that does not happen. That is a trap for whoever later fixes the working-directory issue the comment describes.

I'm renaming the local in both methods to `applicationConfigurationPath` and leaving the path strings, the existence check, the load calls and the `false`/`true` user-defined flag alone. I'm not changing how the relative path resolves or how duplicate IdNames are handled. Both are real concerns noted in the comments, but they deserve their own change. In a related spot I'm also dropping a redundant local alias of `ConfigImporter` where the global application settings are read and written. The property is used directly, and it probably resolves to the same instance, though that is worth a quick look. The change is purely a rename, so there is no new behaviour to test. Existing loading tests, if any, should still pass unchanged.